The item collect effect stores a `startPosition` of the origin but slides in from a hard-coded offset of -260 scaled by `adjustment`. The stored start point and the point the animation actually starts from should be the same value, so the two cannot drift apart.

Right now the setup code assigns `startPosition` to (0, 0, -20), while the slide-in coroutine ignores that field and lerps from a literal Vector3(-260 * adjustment, 0, -20) to `endPosition`. So the field holds a value the motion never uses. Anything that reads `startPosition` gets the wrong location, probably including a reset or a later animation. Editing the offset also means editing a magic number inside the loop.

I'll assign `startPosition` the offset value at setup and have the lerp read the field. I could instead keep the literal in the loop and just correct the field, but that leaves two copies to keep in sync. `adjustment` must already hold its value when the setup assignment runs. Since it's now captured once rather than each frame, any later change to `adjustment` during the slide won't be picked up, so I need to confirm nothing changes it mid-animation. Other readers of `startPosition` in the file need a look, because they now get the offset point instead of the origin. A test should check that the transform's position at t=0 equals `startPosition` and that it ends at `endPosition`.